When a MIDI control drives several mappings and one of them has an action with no configured OSC address, an exception stops every mapping after it for that control. An action without an address should just send nothing, and the other mappings should still send their OSC messages.

Right now, once IntentarObtenerNumero confirms the mapping's action, the code computes the scaled value. It then reads the OSC address from ActionValues on the DefaultActions settings using the action's NombreGUI_CBBox_Actual name. That indexer throws when no address is configured for the name. The existing comment says the surrounding catch then drops the remaining mappings for this control, so one unconfigured action silently breaks every mapping that follows it.

The fix is a lookup with TryGetValue, which builds and sends the packet only when an address exists. I prefer this to checking ContainsKey and then indexing, because that looks the key up twice. I also don't want to narrow or move the catch, since that would change how other failures are handled. The scaled value is still computed but goes unused when there is no address, which is harmless. A test should map two actions to one control, leave the first without an address, and check that the second still sends and that no exception reaches the catch.